A product or box part with no colours on either side cannot be quoted. When both colour counts are zero, the press options are hidden and no press is chosen. The quotation then produces no total and shows no result schemes, even though paper, cutting and other processes still have a cost. Such parts should be priced and displayed normally, with an empty press name wherever a press would appear. A change to the loss rate before any scheme has been displayed must not fail. The three "add" links on the product form also need to respond to clicks.

Today the product form builds `listChosenPressIdx` by filtering `listChosenPrint` against the imposition size. It throws "找不到适用的印刷工序" only when `panHasPrint.Visible` and nothing survived the filter. The comment says a zero-colour part "carries on with an empty press list", and that is where it goes wrong. Scheme generation iterates over the chosen press indices, so an empty list yields no sheets and no schemes. The result is no total and an empty `flpQuotResult`. The part is not rejected; it silently prices to nothing.

I want every later stage to run once without a press, not to grow a separate no-press pipeline. So when the list is empty after the visibility check, I'll add a single -1 as a sentinel meaning "no press". The code that follows, building `sheetDic` and `getMcIDFromIdx`, stays on one path. Its only change is to turn -1 into an empty press ID instead of indexing `listChosenPrint`. Another option is to register a fake empty-key entry in `_dicPrint`. I'd rather not, because that dictionary feeds the printer lookups and filtering, and a phantom printer could leak into them. The empty string becomes the convention for "no press" downstream.

That convention then has to be honoured wherever a stored press code is turned back into a name. `tie.GetInfo` takes a `_dicPrint[x]` lookup, and so does the D1 export row built from `item.PrintName`. Both would throw a KeyNotFoundException on "". Each gets an empty-string pass-through. The box form has the same lookups in `GetInfo` and `GetCompositionInfo`, so it needs the same guard, or box quotes fail at display time. I also need to check that the loop which switches colour self-turn off for every accepted index, and anything else keyed by press index, copes with -1. It probably only stores it, but it deserves a look.

A separate edge case is the product-loss-rate handler. It caches the new rate and then calls `ShowQuotRes(_cacheQuotResIdx)`. Before any scheme has been shown, that index is -1, and redisplaying a nonexistent scheme is wrong. It is more likely to be hit now that zero-colour parts reach the result stage. I'll skip the redisplay while the index is -1 and keep the cached rate, so the first real display uses it.

While I'm in the event wiring block, `lnkAdd1`, `lnkAdd2` and `lnkAdd3` have no `LinkClicked` handler registered there, unlike the neighbouring controls. Clicking them does nothing. I'll hook all three to `Event_LinkClick`. Whether some other place also subscribes them needs a quick check so a click doesn't fire twice. The throw for a printing part with no usable press stays as it is. A part that should print but fits no press is still a real error.

Tests should drive the real forms. For a product, open a new product quote, set `txtFrontBaseColor` to "0", and assert that the quoted total is positive and that `flpQuotResult` has controls. For a box, feed box data and set both base-colour boxes to "0". That path needs `OnValidated` invoked so the press panel is actually hidden. Then set a quantity and assert the same two things. Together these cover the sentinel path, the empty-name lookups on both forms, and the result rendering.